The instrument-side dispatcher has no handling for the average and interval measurement functionalities (sample and target, average, interval and interval-average). Their device responses go unprocessed, so the UI never receives an averaged reading. These jobs should return their collected readings averaged, in the usual READ_LATEST_DATA form.

The switch on the functionality name routes each name to its own process flow, such as GetDeviceInfoProcessFlow or ReadRangeSampleDataProcessFlow. Nothing matches the six MEASURE_SAMPLE_* and MEASURE_TARGET_* names. The rule engine side now runs a measure, polls while MeasurementState is "1", and then reads the latest data for these names. So the instrument side gets READ_LATEST_DATA-shaped responses under a name it doesn't recognise, possibly several readings per job. I route all six names to one new flow, AverageMeasurementProcessFlow, instead of six separate cases.

The flow needs to handle both AverageDeviceResponseDictionary, with one list per reading, and a plain DeviceResponseDictionary when there is a single interval reading. It averages only the double values, index by index, into the last reading. It then hands that reading to GetDataGenericProcessFlow under READ_LATEST_DATA and puts the original name back. This reuses the existing formatting rather than duplicating it. A test should check that the UI group receives each progress status and one averaged response for MEASURE_SAMPLE_AVERAGE.